The particle setup code names its quad corner offsets inconsistently. In SetParticleValues the corners at (0.5, 0.5) and (-0.5, 0.5) are just "right" and "left", while the bottom corners say "leftBottom" and "rightBottom". A sibling setup routine mixes "right" with "leftTop". Elsewhere, a local that holds the per-layer vertex array is called parameterArray. The names should say plainly which corner or buffer each value is, so the vertex ordering is easy to check when the particle code is read or changed. Behaviour must not change.

SetParticleValues builds four ParticleVertexDefinition2 values from the same per-particle arguments and differs only in the corner offset. vertex0 gets (0.5, 0.5), vertex1 gets (-0.5, 0.5), vertex2 gets (-0.5, -0.5) and vertex3 gets (0.5, -0.5). The first two locals are named rightVertex and leftVertex. Next to leftBottomVertex and rightBottomVertex, that hides the fact that they are the top corners, and it makes the winding order harder to confirm. I'm renaming them to rightTopVertex and leftTopVertex so all four follow one pattern. I'm keeping the values, the argument order and which vertex field each goes into exactly as they are. The sibling routine that maps XZ corners onto XY offsets has the same mismatch, with "right" next to "leftTop", so I'm renaming that local to rightTop as well.

In the per-layer update, parameterArray is indexed at offset * 4 through offset * 4 + 3, and its Color and AdditionalInformation are set. It is plainly a vertex array taken from vertexArrays, so I'm calling it vertexArray. The alternative is to add comments beside the old names, but that leaves the misleading identifiers in place.

These are all local renames, so no callers change. There is no new behaviour to test. At most, existing rendering or particle tests should still pass, and a check could confirm that vertex0..vertex3 still hold the same four offsets in the same order.